The RowBind extension methods on DataGridView and DataGridViewRow throw a NullReferenceException when the bound item is not a DataRowView. This happens, for example, with the new-row placeholder or a grid bound to a list of objects. Callers should get null instead, matching the no-current-row case.

Both RowBind overloads cast with `as DataRowView` and then read `.Row` straight away. If DataBoundItem is null or some other type, the `as` yields null and the property access throws. The grid overload already returns null when CurrentRow is null, so callers probably check for null already. Throwing in the mismatched-type case is inconsistent with that and surprising. The row overload does no checking at all.

I'll use an `is DataRowView` type test and return null when it fails; otherwise I cast and return `.Row`. The null-conditional `?.Row` would be shorter, but the `is` test works on older C# compilers. Each overload changes in one spot, and the public signatures stay the same. A test should cover a grid bound to a DataTable, which returns the matching DataRow. It should also cover a non-DataRowView DataBoundItem, or the new-row placeholder if it has none, which returns null. Finally, it should confirm that a grid with no current row still returns null.